After a download fails because its target file cannot be written, for example because the destination directory is missing, later calls to Game.Utils.DownloadFile do not behave properly. A following valid download should still write its file and invoke the Lua callback.

The test being strengthened first calls DownloadFile with a path under a "missing" directory and waits until the log mentions DirectoryNotFoundException. Only then does it do the normal download to World.Data + "/app.bin" and wait for the file to appear. The failure mode I suspect is that the write error escapes the download logic and leaves shared state stuck. That state could be an "in progress" flag, an open handle or a queued callback that is never cleared, and it would make the second request a no-op or never fire OnDone. The fix belongs in the other files, not the test. The write should be wrapped so the exception is logged and whatever per-download state exists is reset in every case.

I'd rather clean up on failure than check that the directory exists beforehand. A check only covers this one cause, and other IO errors would still wedge the downloader. I still need to decide whether the callback fires on failure. The test only pins down that the log records the exception and that the next download completes normally. I'll keep the existing assertions after the second call so the callback is still proven to run.